The index-building loop for the grid mesh names its corner indices `indexplusone`, `indexplusBoth` and `indexplusSecond`. These names don't say which corner each one is. "Both" actually means the next row, and "Second" means the diagonal corner. Please rename them so the triangle winding is easy to read and check. The mesh output must stay the same.

The nested loop walks each grid cell at (x, z) and emits two triangles per quad. It uses four vertex indices: the cell's own corner, x+1 in the same row, x in row z+1, and x+1 in row z+1. The current names don't match those meanings. `indexplusBoth` is the one that steps only in z, and `indexplusSecond` is the one that steps in both x and z. That makes the winding order hard to check and easy to break when someone edits it. I'll rename them by the axes they advance along: `indexNextX`, `indexNextZ` and `indexNextXZ`.

The arithmetic stays exactly as it is. So do the order of writes into `indices` and the ushort casts. The triangles stay (index, nextX, nextZ) and (nextX, nextXZ, nextZ), so the winding and culling don't change. These variables are local to the loop body, so nothing else in the file needs updating. A test should confirm that the generated index buffer is byte-for-byte the same as before for some small grid size.